The ReferenceWrapper code calls members with opaque names such as __nedf3ed1b09e7d76d713899ec and aexx, and it overrides a descriptor method that sibling expression types name differently. This makes the code hard to read and review. Give these members descriptive names that match the rest of the expression types.

Right now ReferenceWrapper reads the kind code with external.__nedf3ed1b09e7d76d713899ec(). A code of 1 builds a name reference through NameReference2.uby, and any other code builds a byte source through ByteSource.aexx. The class also overrides CreateDescriptor. Meanwhile NamedReference, ChoiceNode and TaggedNotice are converging on GetTagNo, GetInstance and a single ToAsn1Object override. So I rename the tag accessor to GetTagNo, rename ByteSource's factory to GetInstance, and rename the override to ToAsn1Object.

The override name has to match whatever the Expression base declares. Otherwise the override breaks, so the base and every other subclass need a look in the same pass. NameReference2.uby I leave for now. Behaviour must not change: tag 1 still yields a name reference, everything else a byte source, and the descriptor kind stays 2 for a byte source and 1 for a name reference. A test should round-trip both tag values through the factory and ToAsn1Object.